Nothing ties a wheelchair rider's context to the stored plan that belongs to it. A plan must be matched to its owner, the rider and the bus that rider is on, so it is not applied to the wrong passenger or vehicle. The controller's target context also needs to be updatable where it is held.

Today WheelchairTargetContext is a readonly record struct. It carries HumanIdCode and VehicleIdCode among many other values, but it offers no single owner identity for a stored plan. Callers that look up or compare plans would each have to build the pair themselves, and they could drift apart. I will add a PlayerPeopleKey property that returns the tuple (HumanIdCode, VehicleIdCode). The rider's id alone is not enough, because the plan is about the rider riding a particular bus. Keeping the key on the context gives one definition that every caller shares.

I am also dropping readonly from the struct. The controller keeps the context as a nullable field, and its members probably need to be set in place; that still needs a check against the callers. A test should show that PlayerPeopleKey changes when either id changes, and that two contexts with the same rider and vehicle produce equal keys.